The pending-email test acts as if the mail queue file might not exist. It creates the folder when it is missing, overwrites the whole queue with just its own two entries, and deletes the file afterwards if nothing was there before. The queue ships with the site, so the test should add its mails to the queue already there and leave it exactly as it found it.

Right now PendingEmailListsTheQueueAndDeletesTheTickedMail creates the Mailer folder when it is missing and reads PendingMail.xml only if it exists, keeping null otherwise. It then overwrites the file with a fresh document that holds just its two tagged mails. In the finally block it deletes the file when the saved copy was null, and writes the saved copy back otherwise. That branch treats a missing queue as a normal state. It isn't one: the file ships under web/Mailer, and other pages such as 168's Add Email XML add to it. Overwriting it also hides whatever is already queued, so the page is never tested against a real queue holding other mail.

I will read the file without guarding for a missing one, so a missing queue fails the test loudly. I'll put the two tagged Mail elements in just before the closing PendingMail tag and then always write the original text back. The assertions should still find both subjects by their tag, delete only the ticked one, and leave the other mails in the queue untouched. This follows the same move to "as shipped" setup that the asset-level test is making.